When a vehicle lookup fails, either because the vehicle is not verified or because it is not registered, the form shows the message but leaves the vehicle search button and/or the number-format selection disabled. The user then cannot correct the number or switch between the new and old formats to try again without restarting the form. Every failure path should return the form to a state where a new search can be made.

During a search, the form probably disables `btn_vehiclesearch` and `pnl_numberformat` so the user cannot change input mid-request. The failure branches then undo only part of that. The "not verified" branch and the outer "Vehicle Not Registered..!" branch turn off `btn_submit`, hide `img_loading`, show the message and move focus to `txt_state` or `txt_oldseries`. They never re-enable the search button or the format panel. The inner "not registered" branch already re-enables `btn_vehiclesearch` and clears the ReadOnly flags on the text boxes, but it leaves `pnl_numberformat` disabled. So the focus lands on a field the user can edit, yet they cannot submit a new search or switch `rbn_newformat`.

I'll re-enable `btn_vehiclesearch` and `pnl_numberformat` in each of the three early-return branches, just before the message box, so the controls are live when the dialog closes. Pulling all of this into one shared reset helper would be tidier, but the branches differ slightly. For example, only one of them clears ReadOnly, so I'll keep the fix local for now. I should still check whether the other two branches need the ReadOnly reset as well. A test should drive each failure path and confirm that the search button and the format panel are enabled afterwards in both number formats.